Several local variables in UserManager have names that mislead anyone reading the code. In the inventory loops `index` holds an item count, not a position. In the ignore and unignore dialogs `actionFound` is true when no action was found. The friend-list code uses `faker`, `fb`, `finder`, `i` and `t`, which say nothing about what they hold. These names can cause confusion when the logic is reviewed. I want them renamed to say what each value means, with no change at all in behaviour.

I have read through the affected spots. When recent friends load from PlayerPrefs, the parsed array goes into `t` before `ToObject<List<FriendData>>()` turns it into `recentFriends`. Both inventory loops go through each entry's key/value pairs. They take `itemName` from the "itemName" key and read the other value with `Convert.ToInt32` into a variable called `index`. In the add path that value is incremented and written back. In the sync path it is passed to `StoreInventory.GiveItem` after the local balance has been taken away. Both uses treat it as a quantity, so `index` is simply the wrong word for it.

The worst name is in the two ignore dialogs. `actionFound` starts out true. It is set to false when a matching "ignorePlayer" or "unIgnorePlayer" action turns up in `PlayerActionManager.instance.playerActions`. A new action is queued only while it is still true. So the flag means the opposite of its name, and the comment just above the check has to explain this. I will call it `noActionQueued`. The true/false meaning stays the same, so every assignment and the `if` reads correctly without flipping any logic. I thought about renaming it to something like `actionFound` with the initial value and the test inverted, which would read more naturally. I decided against it because a rename-only change keeps the review trivial and cannot alter which branch runs.

In the friend-list builder, `faker` is each stored friend from `tempFriendData` and `fb` is each entry of `facebookFriends`. I will call them `storedFriend` and `facebookFriend`. `i` is the number of loop rows: the count of `nonFbUsers`, or the larger of the two counts when Facebook friends exist. So it becomes `rowCount`. `finder` goes false when a stored friend with the same object id has a name longer than 15 characters. It decides whether the Facebook friend is added, so `nameFits` describes it. I am leaving `x` and `found` as they are. `x` is an ordinary loop counter, and `found` already says what it means.

The same names are used in more than one scope, such as `faker` in two separate foreach loops and `actionFound` in both dialogs. I need to rename every use in each scope so that no stale reference is left to fail at compile time. I also need to check that each new name does not clash with a field or another local in the same method. `quantity`, `storedFriend`, `rowCount` and `nameFits` should probably be free, but I will confirm that when I make the edit. All of these are locals inside methods or anonymous delegates, so nothing outside this file can depend on them, and no other file needs to change.

I am deliberately leaving the logic around these variables alone, including how the inventory entry is written back and how the `count` index is used when removing queued actions. Any question about those is a separate change and should not be hidden inside a rename.

For testing, the goal is to show that nothing changed. The project should compile cleanly. A quick check should show the same results as before: adding an item that is already in the inventory, syncing inventory from the server, toggling ignore and unignore with and without a pending queued action, and building the combined friend list when `facebookFriends` is null and when it is not, including a stored friend whose name is longer than 15 characters.